Typing a payment date into the payments grid hangs or overflows under Mono. The cell rewrite to short form re-fires the handler forever. Entering a date like "3/2/2027" should simply become "03/02/27" in the cell. The payment should then save with that date.

Right now the handler parses the dataPagamento cell text with DateTime.TryParse. It stores the DateTime in modifyRow and then always writes insertTime.ToString("dd/MM/yy") back into the same cell. That write raises the event again. The comment assumes the second pass ends quietly because the text parses to the same date. That holds on .NET, which probably doesn't re-raise for an unchanged value. Mono does raise the event even when the text is the same, so the handler keeps writing the identical string and recurses without end.

The smallest fix is to build the formatted string first and assign it only when it differs from the current cell Value. The first pass still normalises "3/2/2024" to "03/02/24". The second pass finds equal text and stops. Suppressing the event with a flag would also work, but the equality check needs no extra state and keeps the comment honest. A non-string Value just compares unequal and gets rewritten once. A test should set "3/2/2027" and assert the cell reads "03/02/27". It should then check that saveModify succeeds and that the database holds 3 February 2027.